The AuditaNET business layer no longer compiles cleanly. In the Clientes business class, the names CLS_Book, CLS_Template and CLS_TemplateFilters_Detail now exist in two of the namespaces this file references, so each use is ambiguous. These names should resolve to the eBook business-layer classes the code has always used, so the project builds again.

Inside CLS_Clientes_BAL, which lives in the Satelites.AuditaNET.Core.BusinessLayer namespace, the code uses CLS_Book, CLS_Template and CLS_TemplateFilters_Detail as bare names brought in by file-level usings. Two of the referenced namespaces now both offer types with these names, so the compiler reports ambiguous references. The class means the CoreFoundation.eBook.BusinessLayer versions. I could fully qualify every use in the class, but that touches many lines and is easy to miss in one place. A using alias placed inside the namespace block settles all uses at once. It also takes precedence over the outer usings, so nothing else in the file needs to change.

The same clash probably hits sibling files too: CLS_Proveedores_BAL, the DAL classes, and the files that use CLS_HELP, CLS_FileAttach or CLS_ClientInfo. Those need the same kind of alias, with a one-line comment explaining why. A separate collision with Funciones, which a Core.Funciones namespace hides, needs an alias pointing to LORVAVEX.EVRERA.Funciones. The real check is that the whole project compiles. I also want to confirm that members such as createDefaultSubset still bind to the eBook types.